Several test files repeat the same two steps to open a storage sign: interact with it as the local player, then run one frame. The overview tests keep a private helper for this, but other tests copy the steps inline. Every test class should share one way to open a sign, so the tests read alike and stay in step if opening a sign ever changes.

In this test file, opening the near sign and then the far sign each call `GetComponent<Interactable>().Interact(Player.m_localPlayer, false, false)` followed by `EngineLoop.RunFrame()`. `OverviewTests` has a private static `Open(StorageSign)` that does exactly the same thing, but other classes can't reach it. The test base class already holds shared helpers such as the sign builder and `Item`, so that is the natural home. I'll move `Open` there as a protected static and delete the private copy from `OverviewTests`. Leaving two copies would let them drift apart. Both calls here then become `Open(near)` and `Open(far)`.

The assertions stay as they are. "0 chests" and "1 chests" are still checked after the single frame, so the helper must keep that one-frame behaviour exactly. While I'm in `OverviewTests`, I'll also pull the repeated `Single` lookup for the 20-arrow stack into one local. That changes no behaviour. Any other inline interact-plus-frame pairs in the tests probably deserve the same cleanup.